Add a regression check that goes through every parameter of every module in the carrier database and confirms that each one can report both its visibility and its value. The views read both, so a parameter type without a usable default would crash the UI. Today nothing catches that before a view does.

The views read each setting's visibility and value. The existing tests in this class only exercise single parameters, such as an enable parameter flipping an inverted one's Exists. When the product data has a type that cannot produce a default, for example a page type with a text default or an unknown type, reading ParameterValue probably throws. Nothing covers that across the whole database, so it only shows up once someone opens the affected view.

I want a single test that walks everything. Carriers() gives the carriers. From there I go through SubSystems, which can be null, then Products and their Channels. Channels nest, so I flatten them recursively. Then Applications, then Parameters, which also nest and are flattened the same way. I write two small recursive Tree helpers, one for Parameter and one for Channel, each treating a null child collection as empty. The test asserts that the collection is not empty, so it cannot pass vacuously, and it uses Assert.All so that reading Exists and ParameterValue on every parameter has to complete without an exception.